The ink overlay misbehaves when it is re-targeted or used over a plain window. Each time the Handle or AttachedControl property is assigned, the previous stylus is abandoned rather than released, its enable count drifts, and the new stylus ignores whether the overlay is currently enabled. Invalidate throws when the handle does not belong to a WinForms control. Cursor updates also leak GDI brushes, pens and stroke-erase icons.

Re-targeting should leave exactly one live stylus that matches the overlay's Enabled state. Invalidate should work for raw window handles, and long sessions should stop accumulating GDI and icon handles.

Today both the Handle setter and the AttachedControl setter build a fresh RealTimeStylus, a DynamicRenderer and a lasso renderer, then call Initialize to register the plugins. Neither disposes the RealTimeStylus that was there before. Judging by how fEnableStylus is used, Initialize probably increments that counter every time, so a second assignment leaves the count one too high. The new stylus also never receives the overlay's Enabled value. An overlay that is disabled and then re-pointed at another window could therefore start collecting ink on its own.

I'll add a small helper that both setters call before creating the new stylus. If there is a previous stylus, it disposes it and takes one back off fEnableStylus, so Initialize's increment brings the count back to where it should be. On the first assignment there is nothing to release, so nothing changes. After Initialize, each setter copies Enabled onto fRealTimeStylus. I'm doing this rather than changing Initialize itself because Initialize may have other callers whose counting I haven't checked, and keeping the fix inside the two setters keeps it local.

Invalidate currently calls Control.FromHandle(fHandle).Invalidate. For a handle set through Handle that belongs to no WinForms control, FromHandle returns null and the call throws. I'll prefer fAttachedControl when it is set, fall back to FromHandle, and if both are null call the user32 InvalidateRect on the raw handle with the inflated pixel rectangle and erase set to true. Passing the rectangle as an int array of left, top, right, bottom matches RECT's layout and avoids declaring a struct for one call. That also needs the InteropServices using.

The cursor code creates SolidBrush and Pen objects inline and never disposes them, so each cursor refresh leaks GDI objects. I'll wrap each of them in using blocks. The stroke-erase icon is a bigger problem. It is reloaded from the manifest resource on every update, the stream is never closed, and the earlier Icon is dropped without being disposed. I'll load the icon once, closing the stream, and reuse it after that.

Caching the icon introduces an ownership issue. The comment notes that the handle stored in fLastCursor.Icon gets destroyed along with the last cursor. If I keep storing the cached icon's handle there, destroying the cursor would free a handle that fStrokeEraseIcon still owns, and the next use would point at a dead icon. So when hicon equals the cached icon's Handle, I'll store IntPtr.Zero in fLastCursor.Icon and let the Icon object own its handle. Handles made by GetHicon for pen and square-eraser cursors stay owned by the cursor as before. The dispose path then has to release fStrokeEraseIcon and null it, next to where fLastCursor is already cleaned up.

For tests, I want to assign Handle or AttachedControl twice and check three things: the first stylus is disposed, fEnableStylus is unchanged from a single assignment, and a disabled overlay stays disabled after re-targeting. Invalidate on a native window that no Control wraps should not throw. Repeated cursor refreshes in stroke-erase mode should reuse the same icon and keep the GDI object count flat. Disposing the overlay after a stroke-erase cursor should free the icon exactly once, with no double destroy.